Legacy row objects do not work end to end. The object collection refers to object states by short names that the object does not provide. Storing an object also calls per-operation counting hooks on its collection. The collection side is being reworked, and that pairing needs to line up again. We need loading, editing and storing (inserts, updates and deletes) of these rows to work against MariaDB.

Today, when a PelteLinObject stores itself, it runs the statement through ds.execSQL(). It then calls collection.addIns(), collection.addUpd() or collection.addDel(), depending on whether it inserted, updated or deleted. The collection, in turn, reads object states by single-letter names: new, loaded, to be deleted and deleted. The object only exposes those states through ObjectStates. My plan is to add public constants I, G, D and U on PelteLinObject, aliased straight to ObjectStates.OS_NEW, OS_LOADED, OS_DELETE and OS_DELETED. That keeps a single source for the values rather than a second set of numbers that could drift. ObjectStates itself maps onto PelteLinConstants.

I am dropping the three counting calls rather than keeping them as stubs. Those hooks probably no longer belong in the reworked collection, so I still need to check that nothing else calls them. The state transitions stay where they are: OS_LOADED after an update, OS_DELETED with LASTINFO_delete after a delete. A test should load rows from a real table, including a null Price that reads back as the supplied default. It should then sort, edit, insert and delete, and dump the table to pin down the stored values and audit columns.